The earbuds firmware updater still names its update targets after the old dongle/headset pair. The product now has a Main earbud and a Sub earbud, and the update flow is written in those terms. Cancel tracking should be keyed by the earbud roles, so each earbud's cancel state lines up with the rest of the update code.

CancelManagement's constructor builds two ConcurrentDictionary<TARGET, bool> maps, Canceled and ReceivedCanceledNotify. It seeds each with false for TARGET.DONGLE and TARGET.HEADSET. The command handling already reasons in Main/Sub terms: Main confirms the update start first, then Sub is asked to start. So the TARGET enum is moving to Main and Sub, and the old names can no longer be what this class keys on. If only the seeds were left on the old names, any lookup by TARGET.Main or TARGET.Sub would miss. That is probably why the entries are pre-added and not added lazily.

I replace both seeds in each dictionary with TARGET.Main and TARGET.Sub. Enable, IsCancelRequested and CancelReason = ErrorCodes.CANCELED stay the same. I still need to check every other use of DONGLE/HEADSET across the project, including the cancel methods that index these maps, and move them over too. A test should pin down that a fresh CancelManagement reports false for both Main and Sub in both dictionaries.